The `Compute` override in the ASI chart, and in the other indicator charts, takes its resume index as a parameter named `num`. That name reads like a count, but the value is the bar index where recomputation starts. It should be renamed so the meaning is clear across all indicators, with no change in behaviour.

Today `Compute(int num)` clamps `num` to 0 when it is past `ComputeList.Count`. It then trims `ComputeList`, `DrawTypeCollection`, `DrawWordCollection` and `asiArray` from that index and loops from it over `Parent.KLineCollection`. The value is plainly a starting bar index. Readers could easily take `num` for "number of bars", and the comments say things like "trimming it to num", which hides that the lists are being cut back to a resume point. I'll rename the parameter to `start` and update the comment wording to match. The same rename goes into the KDJ-style, alligator-style, Bollinger and DMI charts so every override reads the same way.

In the Bollinger chart a local named `start` already exists for the clipped window start inside the standard-deviation loop. The rename would shadow or clash with it, so that local has to become something like `windowStart`. I should check the remaining chart overrides for the same kind of name collision. Behaviour must not change: the clamp, the trims and the loop bounds stay as they are. Existing tests for incremental recompute should pass unchanged, and one test could confirm that resuming from a middle index gives the same output as a full recompute from zero.